Three UI behaviours in CommonGUIControl are wrong. When a loading tip is hidden through HideLoadingTip, the callback that an earlier hide request registered is dropped and never runs. The dim-layer flag is cleared after the fade-in finishes rather than after the fade-out, so the popup check happens at the wrong moment and the flag stays set once the dim is gone. Message boxes and their labels replay a cached curve when dismissed instead of fading from their current opacity to zero, which makes them pop or flicker. All three should behave as their names suggest.

HideLoadingTip calls ShowLoadingTip(false, true, null, false). The old comment states outright that this overwrites the stored callback with null, so whoever asked to be told when the tip is hidden never hears about it. I want to pass loadingTipHiddenCallback back through instead of null so the stored callback survives the forced hide. I still need to check how ShowLoadingTip invokes and clears that callback, because a double call would be just as bad as none.

FinishedDimLayerFade runs at the end of every dim tween. It clears FLAG_DIM_LAYER and calls CheckPopupBody only when commonDimLayer.alpha equals 1.0f, which is when the layer has just become fully visible. Clearing the flag belongs where the dim has faded out, so the comparison should be against 0.0f. The exact float equality should hold because a tween normally lands on its end value, but I'd like a test to confirm the flag clears once the fade-out completes and stays set after the fade-in.

In the message-box fade-out, the code builds a linear curve from currentAlpha down to 0 and then immediately replaces it with messageBoxAlphaCurves[index]. That makes the computed curve dead code, and the box replays the cached curve from its start. I'll drop the override so the fade really starts from where the tween stood. The label has two faults. Its current alpha is read from tweenAlpha's curve rather than its own, and its curve is overridden in the same way. I'll read from labelAlpha.animationCurve and remove that override too. One edge case is a freshly added TweenAlpha on the label, whose default curve needs checking so it evaluates to a sensible value. A test should dismiss a box halfway through its fade-in and assert that both box and label fall from their current alpha to zero without jumping.